When a saved settings record has no names-point entry, the tree and the trend fall back to show modes the settings dialog cannot display. The tree should default to showing names and the trend to showing codes, so the stored defaults match the dialog.

The reset code currently sets m_ShowModeNamesPointForTree to NamesPointsShowModes.OnlyCustom and m_ShowModeNamesPointForTrend to Subsidiary. These defaults apply whenever the record lacks the names-point entry. The options dialog deals only in name, code, name-code and code-name modes. Its tree getter falls back to names, and its trend fallback is codes, which matches rbNamePointsTrendCode being the designer default. Its setter ignores values it doesn't recognise and keeps the previous radio selection. So the current defaults probably never select a matching radio button, and what the dialog shows need not match what is stored.

The enum members are being renamed to NamesPointsShowModeName, NamesPointsShowModeCode, NamesPointsShowModeNameCode and NamesPointsShowModeCodeName. I'll set the defaults to Name for the tree and Code for the trend, keeping them deliberately different as the comment says, and update that comment. The options dialog's references to the old npsm* names have already been moved across. A test should load a record with no names-point entry and check that the tree mode is Name and the trend mode is Code. It should also check that the dialog then shows rbNamePointsTreeName and rbNamePointsTrendCode checked.